In the toolbar's label-click handling, the local flag that marks "the clicked label has been passed" is called `IsChecked`. That reads like a checkbox state and misleads anyone maintaining the focus logic. It should have a name that says what it tracks, with behaviour left exactly as it is.

When a label item is clicked, the handler walks `Items` starting at index 1 and compares `Items[i - 1]` with `e.ClickedItem`. Once they match, it sets a flag. From then on, the first `ToolStripControlHost` it meets gets `Focus()`, and a `ToolStripComboBoxEx` gets extra handling. The flag has nothing to do with checking. It records that the loop has moved past the clicked label. `IsChecked` hides that, and its PascalCase form looks like a property rather than a local, so the loop is harder to follow than it should be. I'm renaming it to `labelFound`.

I could rewrite the search with something like an index lookup, but that risks changing subtle behaviour. The existing comment points out that a label sitting last in the list finds no target and nothing happens. I'd rather keep this a pure rename and leave the loop bounds, the `== true` comparison and the focusing logic untouched. Nothing outside this local should need updating. A test should confirm that clicking a label still focuses the next control host, and that clicking a label in the last position still does nothing.